The menu item model stores the group ids a node is assigned to in a field whose name is unclear and does not match what it holds. The same unclear wording runs through related fetch methods, parameters and comments across the views and the database layer. Everything should consistently say "ids" so the code reads plainly, without any change in behaviour.

MemoItem exposes a readonly List<int> named GroupPelrimex. The German comment next to it describes it as a list of group pelrimex the node is additionally assigned to. HasGroup checks its count, and MenutreeBaseItem.IsInClassification checks whether it contains a given id, with an id of zero or less matching every node. The name is unclear and its own comment repeats it. Callers elsewhere carry the same wording: the favourites count, the add/remove group logic, FetchMenuGroupPelrimex in both the view and the DbUsage layer, the FetchMdiGroupDropDownBtInfos parameter, the edit-id and mail-id fetchers, and several comments. So I am renaming the field to GroupIds and carrying the rename through all of those together.

This is a pure rename. Types, list contents and logic such as removing and re-adding id 1 for favourites stay exactly as they are. Because the field is public and is used across assemblies, every reference has to move at once or the build breaks. I still need to search the rest of the project, including other views and bindings, for string references. There is no new behaviour to test. A successful build and the existing group and favourite filtering working as before are enough.